The force-density solve component names its local variables in a way that no longer describes their role. The list read from input 2 is called `cutSamples`, and it holds the nodes the solver positions. The list read from input 3 is called `newSamples`, and it holds the fixed support points. The per-edge flags `aocut` and `bocut` are equally opaque, and several comments repeat these names. Anyone reading or maintaining the solver has to work out which list is free and which is fixed. Rename everything to match the physical meaning, with no change in behaviour.

Today the solve method reads five inputs: force densities `q`, member node strings, a list called `cutSamples`, a list called `newSamples`, and loads. Its count becomes `cut`, and `newSamples.Count` becomes `Nf`. Nodes with an index below `cut` go into the kernel and get solved. Indices from `cut` to `cut + Nf` are supports, whose coordinates are copied into `_xf`, `_yf` and `_zf` on every solve. The edge classification sets two booleans, `aocut` and `bocut`, meaning "this end index is below cut", that is, free. From them it picks `_etype` 0 through 3. Output assembly puts solved nodes first and supports after them.

The problem is purely readability. "Samples" hints at sampled curve points, which probably reflects an earlier use of these lists, and "cut" versus "new" says nothing about free versus fixed. The code's own comments already speak of "solved nodes" and "fixed supports", and the `_etype` comments say free-free and free-omit. So the names work against the documentation. I'll rename `cutSamples` to `freeNodes`, `newSamples` to `supports`, and `aocut`/`bocut` to `aFree`/`bFree`. I'll also update the comments that mention these names, including the `_a, _b` field comment and the "build total nodes" comment.

I'm keeping `cut` as the integer count. It's used throughout as an offset (`b - cut`, the `a < cut` tests), and renaming it would widen the edit with no gain in clarity. The "cut" wording in the `_a`/`_b` comment stays too, now reading "0..cut + Nf", which matches the actual variable. I'm also not touching the fields (`_iFree`, `_iFix` and so on), which already use free/fix terms. Registered parameter names and nicknames are a separate concern; changing those could affect saved definitions that bind by name, so they stay as they are.

Edge cases: the guard `if (supports.Count != Nf) return;` in the cached-topology branch must use the renamed list. So must the fixed-point refresh loop, which reads `supports[i]` and assigns its X, Y and Z into `_xf`, `_yf` and `_zf`. The `GetDataList` indices 2 and 3 must stay paired with the same lists, or free and fixed inputs silently swap. I'll check every reference compiles and that no leftover use of the old names remains in the rest of the method.

For verification, a simple network should give the same output node positions before and after, with a mix of free-free, free-support and support-support members. Solved nodes should come first and supports at positions `cut + k`. It's also worth checking that changing only a support coordinate with the topology unchanged still updates the result, since that is the path through the cached branch.